The commission, payout-account, payout-state and order-state enums are defined twice: once in this file with positional numbering, and again in Enums.cs with explicit values. The two disagree, so the same stored integer can mean different things depending on which definition the code picked up. Display texts for commission records, account types and payout states can then name the wrong action or state. There should be one definition of each enum, with the explicit Enums.cs numbering, and every reader and writer of these values should agree on it, so stored records show the right text.

Today this file declares CommissionActionType, CommissionStatus, DistriAccoutType and CommissionCashState with no explicit values. Each member's number is its position: Sales is 0, Cash is 4, CommissionStatus.Using is 2, DistriAccoutType.All is 0, and CommissionCashState runs from 0 to 9. The doc comment on CommissionActionTypeText says this outright, warning that members may only be added at the end. OrderState is declared the same way in another file. Enums.cs also defines these enums, with explicit values that I will record in the Text class comments: Sales 10, AdminAdjust 40, Deduct 90, Cash 100, UpgradeBonus 110; Checking 0, Using 1, Frozen 2, Destroy 3, Refuse 11; WeChat 10, AliPay 20, BackCard 30; CommissionCashState 1 to 10.

The DAL writes commission records through other names. ActionType is set from CommissionActionEnum.DistributionOrder, and the third-level status is compared against CommissionStatusEnum.Effective. So the writer works from one set of constants and the Text classes in this file read with another. Stored integers are probably in the explicit numbering, and a positional read of 10 or 100 would land in the unknown branch or on the wrong member. Two parallel definitions also leave room for whichever one a using directive resolves to, which is fragile.

I will delete the positional copies here and the OrderState copy in the other file, so the Enums.cs definitions are the only ones. I considered keeping these enums and giving them explicit values instead, but that would still leave two sources of truth that have to be kept in step by hand, which is exactly how they drifted. In the DAL, I will switch the writer to the same names the readers use: CommissionActionType.Sales in place of CommissionActionEnum.DistributionOrder, and CommissionStatus.Using in place of CommissionStatusEnum.Effective, at both places where each occurs. The Text class comments need rewriting so they describe the Enums.cs values rather than warn about positional ordering. The OrderStateText comment about values past ReturnChange (14) also needs updating to point at the Enums.cs range.

There are edge cases to keep in mind. DistriAccoutType.All was a filter value at 0, and the Enums.cs list I am relying on names only WeChat, AliPay and BackCard, so any code that filters with All needs a look. The same applies to anything else that relied on a positional number, such as a literal 2 meant as Using, or a cast from a dropdown index. The Text switches probably name enum members, so they should follow the new numbers without edits, but I need to confirm that none of them switches on bare integers. Rows written before this, if any were stored in positional form, would now read differently; whether such rows exist still needs a look.

Beyond this file and the DAL, other files change too. Anything that still references CommissionActionEnum, CommissionStatusEnum, or a removed member such as DistriAccoutType.All must be moved over, or the build will fail. Views or scripts that hard-code the old numbers also need checking.

Tests should pin the mapping down. CommissionActionTypeText should give the Sales text for 10, AdminAdjust for 40, Deduct for 90, Cash for 100 and UpgradeBonus for 110. CommissionStatusText should give Refuse for 11 and the unknown text for a number that names no member. DistriAccoutTypeText should give the unknown text for 0. CommissionCashStateText should cover 1 through 10. A DAL-level test should check that a distribution order is stored with ActionType 10, and that the level-three CountCommissions only grows when CommissionStatus3 equals 1.